The generated protobuf serializers for our message types (Profile, ProfileCard, ProfileUnit, Puzzle and the rest) do not build against the ProtoBuf library this project uses. Every 64-bit integer field refers to the varint wire type by a name the library probably does not provide, so compilation stops before anything can be tested. We need these serializers, and the other generated serializer files that share the problem, to compile again. The bytes on the wire must stay exactly the same, so that existing clients and stored data stay compatible.

Right now each long field in these serializers follows one pattern. It reads the value, skips it when it equals default(long), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt64. The same pattern runs through the Profile, ProfileCard, ProfileUnit and Puzzle writers in this file, and through the sibling serializer files. One of those files also uses WireType.Varint as a reader argument, in ProtoReader.HasSubValue, inside a packed-list loop.

The fault is the enum member name. The ProtoBuf version we build against probably spells the varint wire type as WireType.Variant and has no Varint member, so every one of these references fails to resolve. The logic around them looks sound. Field numbers, the zero-skip and the WriteInt64 calls match what the comments describe, so the only thing to change is the identifier.

I could add a shim instead, such as a local constant or an extension named Varint, or I could move to a library version that has the newer spelling. A shim leaves generated code depending on a hand-written helper, and that breaks again the next time the files are regenerated. An upgrade is a much larger change with its own compatibility risk. Using the name the referenced library already exposes keeps the generated code plain and self-contained. I still need to check the library version to confirm that Variant is the member it exposes, and that it has the same underlying value.

I don't expect the wire format to change. The comments spell out the header arithmetic: field 9 as a varint is (9 << 3) | 0 = 72, and field 1 gives the single byte 0x08. That depends only on the numeric wire type being 0, and both names refer to the same varint encoding. Nothing else in these writers changes, including the default checks, the field numbers, the order of fields and the trailing AppendExtensionData call. Values of zero are still left out, and negative values still take ten bytes.

This has to be done consistently across every generated serializer in the project, not only this file. The reader side needs the same treatment, since HasSubValue takes the wire type in the packed long-list path. I'll search the whole project for WireType.Varint so that no occurrence is left to break the build. Later regenerations should probably be checked too, so that the old spelling doesn't come back.

A test should pin the bytes, not just prove that the code compiles. Writing a message with field 1 set to 300 should give 0x08 0xAC 0x02. A key-value entry with a key of 5 on field 1 should give 0x08 0x05, and a value of 7 on field 2 should give 0x10 0x07. A negative long should take ten bytes after its header, and a zero field should not appear at all. One round trip for a Puzzle and one for a Profile should read every long back unchanged, including helper_use. The packed list of longs should also be read through the HasSubValue loop, to check that the reader side still accepts the varint wire type.